Code that uses the docking types refers to several enum members that are missing today, so it does not compile. These are DockedLocation.DockedFloating, a Normal state next to Docked and Floating, and the styles TypeGuide, ExplorerBar, Dialog and SimpleDialog. They should exist without changing any existing values.

Today DockedLocation starts with Floating and then lists DockedLeft, DockedRight, DockedTop and more. A second enum holds only Docked and Floating. The style enum ends at VisualStudio2005, VisualStudio2008 and Window7. Callers need the names DockedFloating, Normal, TypeGuide, ExplorerBar, Dialog and SimpleDialog, and none of them exist. I want to add them without shifting any existing numeric values, because those values may be stored or compared.

For DockedLocation I make DockedFloating an alias equal to Floating and do not add it as a separate value. C# numbers the next member from the one before it, so DockedLeft and the members after it keep their current values. One edge case is that Floating and DockedFloating now share a value, so ToString or Enum.GetName may return either name. I still need to check any code that switches on or formats these values. Normal and the four new styles go at the end of their enums, so the existing values stay the same. Tests should check that DockedFloating equals Floating, that DockedLeft and the members after it keep their values, and that the new members follow the existing ones.